The laser calibration on the SX series driver is fake. The result step always reports the same made-up collimation numbers, whatever was measured on the two faces, and finishing the calibration writes nothing to the instrument. The result step should report the collimation error the instrument works out from the face 1 and face 2 angles, and finishing should store that correction on the device, so that the calibration actually corrects the laser.

Today the result step in LaserCalibration runs CheckParameter and then yields a CalibrationResultCollimationError built from two hardcoded literals, 0.001 and 0.0091. The horizontal and vertical angles in _measurementFace1 and _measurementFace2 are never used. Finalize only re-runs CheckParameter, so the instrument never receives anything. I plan to have the instrument do the math: pass the four face angles to a calculate call on _sensor.Instrument, which returns a horizontal and a vertical collimation value. Then in Finalize I call a matching set method on the instrument. The firmware owns the collimation model, so redoing it in the driver risks a mismatch. The instrument layer needs these two calls, and they probably have to be added there as well.

Because the result step and the apply step run separately, the calculated pair has to be stored between them, so I keep it in two fields. One edge case is Finalize running before the result step. The fields would then still be zero, and zeros would get written to the device. That ordering is worth checking. A test should mock the instrument and pin down three things: the four measured angles are forwarded in face order, the yielded result carries the returned values, and Finalize writes those same values.